The business layer no longer builds against the reworked notification types, referral statuses and data-adapter return types. Every push and in-app notification still has to go out tagged with the right type, so the apps route check-in, cancellation and plain-text messages correctly.

When a member checks in with negative credit, the code keeps the gate shut and records a HasNegativeCredit check-in. It then sends a push with the "msgNocreditUseApp" text and a MemberId/OwnerId payload, tagged as NotificationType.MEMBERCHECKIN. That enum member no longer exists in the reworked Notifications.NotificationType, so this call breaks the build. I point it at the Checkin member, which is what this message is. I could re-add the old name as an alias, but that would leave two names for one type and blur what the apps receive. I still need to check whether the numeric values moved. If the type reaches the app as a number, the app side has to agree.

The same rework hits other files. Reservation cancellations now use CancelReservation and employee text messages use TextNotification. The referral Prospect status is now Lead, in both the insert and the FirstOrDefault filter. Several adapter calls, such as SumReservations, SelectLastModifiedOnCalId and CountByDescription, now need explicit nullable casts. A test should pin down that a negative-credit check-in returns HasNegativeCredit with OpenGate false and sends one push of the check-in type with the expected payload.